The Forms Recognizer cache manager no longer fits the updated metadata API. Its lookups of instances, actions and configurations ask for a full metadata load under a name the API probably no longer offers, which likely stops the connector project from building. The lookups should build again and still fetch fully loaded metadata, so callers keep getting complete objects from the cache.

Each of the three lookups follows the same pattern. It checks for a cached result. If that is null, it calls `_cacheManager.Get` with the "FORMS_RECOGNIZER" region and a key built from a prefix plus the lower-cased id. The loader passed in calls `_metadataManager.GetById<T>(id, LoadType.Full)` for `FormsRecognizerInstance`, `FormsRecognizerAction` or `FormsRecognizerConfiguration`. The full-load member of `LoadType` now goes by `FullLoad`, and the same switch is being made in the SapCloud cache manager, the message template code, the email services and the connector facade. So this file needs the same update to build against the new API.

I am only changing the enum member inside each loader lambda. I am not changing the call shape, and I am not falling back to some other load type. The intent stays the same: a full load, so the cached object is complete. Cache regions, key strings and the lower-casing of ids stay as they are, so existing entries keep their keys. The null behaviour stays too: as the comment notes, a null loader result is still returned as null, and a later call retries the load. Any remaining uses of the old name elsewhere in the project still need checking. A test should confirm that each lookup calls `GetById` with the full-load type, that repeated calls hit the cache, and that a null result leads to another load on the next call.